The sphere-building code in SunCreator fills the triangle index array through a cursor variable called `i2`. The name looks like a leftover or a typo for a second loop counter. In the middle section it sits beside `i` and `j`, which makes the nested loops harder to read and easy to misread. Both places that build a triangle array use this name. The cursor should get a clear, descriptive name in both places so the mesh-building code explains itself. The generated mesh must stay exactly the same.

SunCreator has two near-identical blocks that build a sphere's index buffer. Each allocates `triangles` with `nbIndexes` entries and advances a write cursor named `i2`. The cursor fills three regions in order. First comes the top cap, a fan from vertex 0 to the first ring. Next is the middle band, two triangles per quad, built from `current` and `next`. Last is the bottom cap, which fans around the final vertex at `CurrentVertices.Count - 1`. Every write is `triangles[i2++] = ...`, so `i2` is just the running position in the output array.

The trouble is only readability. In the middle section the outer loop uses `i` and the inner loop uses `j`, and `current` is built from `j + i * (hori + 1) + 1`. With a variable called `i2` next to them, a reader will likely guess it is a third loop counter or a typo of `i`, not the write position in the output. I'm renaming it to `index` because that says what it is: the next slot in `triangles`. I considered other routes, such as pulling the duplicated triangle-building code into one shared helper, or computing each slot from `i`, `j` and a region offset. Both would change structure and behaviour paths more than this task needs. I'm keeping it to a pure rename so the output is provably unchanged.

The rename must be complete and consistent in both blocks, covering the declaration and every increment in the top cap, middle and bottom cap. A single missed `i2` would fail to compile, so the compiler catches partial edits. I also need to check that `index` doesn't shadow or collide with another local, field or parameter in either method. In the second block the code sits one level deeper inside some enclosing scope, and that scope still needs a look for an existing `index`. The comments about the pole at index 0 and the bottom-pole arithmetic stay accurate, because they talk about vertex indices, not the cursor.

Nothing else in the file should need to change. `nbIndexes`, the vertex list, and the `mesh.vertices = CurrentVertices.ToArray()` assignments that follow stay as they are. No other files reference a local variable, so there is no ripple beyond this file.

For verification, a test, or a quick editor check, should build the sphere through both paths with a fixed `hori` and vertical resolution. It should compare the resulting `triangles` array with the array produced before the rename, element by element. It should also assert that the cursor ends exactly at `nbIndexes`, meaning every slot is written and none is skipped. That pins down that the rename changed nothing in the mesh topology.